The game has three different load windows and two different settings windows. The main menu, the campaign star map and the battle scenes each put together their own save/load window, with different slot and button names and different confirmation text. The campaign pause menu's settings window is also a separate copy of the main menu's. Because of this, scripted UI commands and tests need different names depending on the scene, and any fix to one copy can be missed in the others. The main menu's load and settings windows should be the only ones, used the same way everywhere.

Right now CampaignScenes has a private BuildSaveController. It makes a "SaveController" object with three SaveRow children named w1, w2 and w3, buttons named like "Loadw1", and an "Are you sure?" panel. BattleScenes has its own version, which loops over the three slot fields, names its buttons "LoadSlot" and hides each row. MainMenuScene has a public BuildSaveController that takes the menu's Continue and Load buttons. On the settings side, the campaign pause menu loads "GeneralMap/SettingsPanel", which CampaignPrefabs builds separately with a "MusicVolume" scrollbar. The main menu's settings window names its scrollbar "MusicScrollbar". These copies drifted apart because each scene built its own.

I want both game scenes to call MainMenuScene.BuildSaveController and have the pause menu load the main menu's settings window resource. Then I can delete the campaign and battle builders, the SaveRow helper, and the "GeneralMap/SettingsPanel" registration with its builder. I could instead keep the campaign copy and bring the others in line with it. I won't, because the main menu's builder is already public, and it is the window players see first. To make it usable from the game scenes, the Continue and Load parameters become optional and default to null. Its doc comment should say the buttons are wired only where they exist.

There are edge cases to check. SaveController gets null for _continueBtn and _loadBtn on the map and in battle, so I need to look at how it uses those fields and make sure it tolerates null. I'm also removing the deactivate/reactivate wrapping around construction in the shared builder, so the canvas is simply built active. I should confirm that SaveController's startup still behaves the same without that toggle. The shared settings window has no title, while the campaign copy had "SETTINGS", so I'll add that label to keep the pause menu looking the same.

The tests that drive these windows by name have to follow the new names. The campaign load test should expect the main menu's "LoadW3" button instead of "Loadw3". The settings test should set "MusicScrollbar" instead of "MusicVolume". It should still pin down that the exploration track's volume changes live and that MusicValue shows 20.